The information board view model has fallen out of step with the rest of the app. Its edit commands (new, delete, add or remove attachment, move up or down) check program status against a value that no longer matches what the registration processor reports. The expiry date getter also assumes announcement and document expiry dates are always set. These edit commands should be disabled only once the program has expired, the same rule the other edit screens are moving to. The expiry date should still read as the minimum date when nothing is selected or no date is set.

Today every can-execute check in this view model, including CanNewObjectExecute, CanDeleteObjectExecute, CanAddAttachmentExecute, CanRemoveAttachmentExecute, CanOrderUpExecute and CanOrderDownExecute, compares `_nwsDataObject.RegistrationProcessor.ProgramStatus` against `ProgramStatus.Offline`. The other view models that gate edits on program status each use something different. The territories screen compares with `ProgramStatusTypes.InTrial`, other groups with `ProgramStatusType.FreezeRecords`, and the memorial schedule with `default(ProgramStatusType)`. The status property apparently now uses a single enum, the one in `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes`, so these scattered comparisons either don't match its type or don't express the rule we want. My plan is to make every one of them a `!= ProgramStatusTypes.Expired` check. Each command then stays enabled until the program reports expired, and still needs the same access and selection conditions as before.

I'm writing the enum fully qualified as `NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired`. The territories file already names `ProgramStatusTypes` without qualification, so another type with that name is probably reachable through some using directive. Qualifying the name keeps the compiler from binding to the wrong one and makes the intent plain when reading. A using alias would also work, but that would mean touching the using block in every affected file. A status check that reads the same across files is easier to search for and audit.

The rest of each condition stays as it was. CanNewObjectExecute still requires a non-empty `Congregation.ID` and `InformationBoardAccess == ViewAccessTypes.Edit`. Delete, order up and order down still require `IsObjectSelected`. The attachment pair still uses the one-attachment rule: add needs a blank `AttachmentLocalPath` on whichever item is selected, and remove needs a non-blank one. Only the status term changes, and the point is not to widen or narrow anything else.

`SelectedExpiryDate` needs a separate fix. `ExpiryDate` on announcements and documents is probably nullable now. That makes the nested conditional a `DateTime?`, and the trailing `default` turns into null. The getter still returns a plain `DateTime`, so I'll wrap the whole conditional in parentheses and apply `?? default`. The existing comment promises `DateTime.MinValue` when nothing is selected. This keeps that promise and gives the same value when an item is selected but has no expiry date. The parentheses matter, because without them the coalesce would bind only to the last branch. The setter may need a look too, if it assigns into the now-nullable property.

Other view models need the same status replacement: territories, other groups and the memorial schedule. They also have type changes of their own. `CaptainID` becomes an int cleared to 0. `DisplayAwaySpeakers` becomes `SpeakerList`, and the sharing status becomes `SharingRequestStates`. I should also check that XAML bindings which read `SelectedExpiryDate` or these commands still behave.

For tests, I'd set up a data object whose status is `Expired` and assert that every command here reports it cannot execute, even with edit access, a selection and a congregation ID present. Then I'd use any non-expired status with the same setup and assert they can execute. New must still refuse an empty congregation ID, and add and remove attachment must keep their opposite path conditions. For `SelectedExpiryDate`, I'd pin down `DateTime.MinValue` with no selection and with a selected item whose expiry date is null. I'd also check that a set date comes through unchanged.